The CommunicationStatus test that follows queued rows until they are sent is fragile. It expects exactly two rows, but the fixture is shared, so rows other tests queue under the common sender can appear in the form's grid. The test should see only its own rows.

Right now the test queues its two commands, CTR4 ServerTime and an OPC0 row, through the Queue helper. It then opens CommunicationStatus for SENDER and asserts that grdStatus holds 2 rows. Queue probably stores rows under that same shared SENDER, and the fixture with its database lives across tests. So whether the count is 2 likely depends on what earlier tests left unsent under that address. Clearing the upload table first would probably also hit rows other tests rely on, so I'd rather give this test a sender of its own: a separate PC address, 10.197.6.5, that queued the rows.

To do that, I call CommunicationFunctions.InsertUploadDataToDevice directly. I pass system work 1, device 1, the new sender, CommModuleFixture.IP as the device, the same command fields, empty padding and "SW". The form's gSenderIPAddress must match that sender, and the DEVICE_CONTROL type stays as it was. The rest of the test still has to pin down that the grid starts with exactly these two rows and follows them until they are sent and the comm log is written.